In the castle scheme minigame, a piece that is still sliding when it gets sent to its correct slot keeps drifting, because its free-movement loop never stops. A stop request that arrives when the piece is not moving also runs its post-move handling. Final moves should be clean, and stop requests should be ignored when the piece is idle.

Right now the movement coroutine loops while `_isMoving` is true, adding direction times Time.deltaTime times speed each frame. Only StopMovement clears that flag. MoveToCorrectSlot sets `_isFinalMove` but leaves `_isMoving` alone. So if the final move starts mid-slide, the coroutine keeps pushing the transform while the tween runs toward the correct slot, and the two fight each other. The fix is to clear `_isMoving` at the start of MoveToCorrectSlot, which lets the loop exit on its next iteration. I could stop the coroutine by handle instead, but the loop already checks this flag, so clearing it is the smaller change.

In the stop path, after LockController.Instance.UnLock(this), the early return currently checks only `_isFinalMove`. I want it to also return when `_isMoving` is false. That covers a stop that comes after a final move has cleared the flag, or a duplicate stop, so it doesn't go on to run the rest of that handler. UnLock still runs first in every case. I need to check whether the code below that return relies on `_isMoving` being cleared there. A test should start a slide, call MoveToCorrectSlot partway through, and confirm the piece ends exactly at the slot. It should also confirm that a second StopMovement does nothing beyond the unlock.